After the tutorial kitten is picked and the first kitten is switched on, it keeps its old appearance. It does not show the body and eyes of the chosen kind. Switching a kitten on should dress it right away, and a test should confirm the new look.

KittenCustomizeScript calls refresh() only in Awake and when reference is set, and Awake runs once when the object first wakes. In the tutorial, selecting kitten_tuto_003 saves the kind into the settings (select_kitten 1, my_kittens_0 2). The first kitten object is then activated. If it already woke earlier while the save still held the old kind, it is never dressed again. It keeps the earlier body and eyes materials even though the saved kind changed. Setting reference does refresh, but nothing sets reference at that point, so the model stays stale.

Moving the refresh into OnEnable fixes this in one place. OnEnable runs on first activation and on every later reactivation, so each kitten picks up whatever the save holds when it is switched on. The alternative is to have every caller set reference after activating, which is easy to forget. One thing needs a look: settings must already be resolved when OnEnable fires, since OnEnable can run before other objects' Start. The class summary should also say that switching the kitten on applies the look. In the tutorial test, after the kitten is chosen, I assert that First's KittenCustomizeScript has body material "body2" and eyes material "eyes2".